The framework-agreement tree form is hard to read and maintain because its local variables have meaningless names such as dTime, time2, set2, set3, row2, row3, vz, ramowe, num2 and num3. Anyone changing how agreements, their category assignments, products or delivery percentages are loaded, recalculated or deleted has to work out what each variable holds. Give these locals descriptive Polish names that match the domain language of the rest of the code. The form must look and behave exactly as it does now: the same labels, colours, percentages, prompts and deletions.

The form builds a tree with one bold node per framework agreement, labelled with the agreement id, its short name and the filter date range. Under each agreement sits one child per assigned CPV/WZZ category, labelled "id:" followed by its product names. ZaktualizujObroty then sums delivery values for every product over the form's date range. It pads the label to 96 characters, cuts it at 94, and appends the value and a percentage of the contract's gross value. It also colours the node black, orange or red. The delete handlers count marked assignments across all agreements, ask for confirmation and remove them, or remove a whole agreement together with its assignments and products. The editing handler opens UmowyRamoweDMFrm.

None of this is broken. The problem is readability. The locals carry names that say nothing: dTime and time2 for the range bounds, set2 and set3 for the assignment and product data sets, row2 and row3 for their rows, vz for an assignment, ramowe for an agreement, num2 for the contract value, num3 for the delivered sum (and, elsewhere, a count), and str and str2 for label pieces. num3 meaning a decimal sum in one method and an integer count in another makes it especially easy to misread.

I'll rename purely locally, with no extraction of helpers or reshaping of the loops. The code invites factoring the repeated "load assignments, then load products per assignment" walk into a shared method. But that mixes behaviour risk into what should be a zero-risk edit, and the comments already explain the quirks, such as the range-based label and the pad-then-cut trick. The new names are dataOd and dataDo, umowa, dsPrzydzialy and wierszPrzydzialu, przydzial, dsProdukty and wierszProduktu, produkt, wartoscUmowy, wartoscDostaw, tekst and dostawyTekst. In the delete path I'll use ile for the count and j for the inner index. I'll also use wezelUmowy for both the foreach variable and the later loop local. That reuse is fine in C#, because the foreach scope ends before the for loop begins. The existing node variable outside these loops stays as it is, as do name, key, opis, index, i and num5.

The edge cases are all about not changing semantics by accident. The zero-contract branch must still test wartoscUmowy == 0M before dividing. The percentage expression must still be computed the same way in the label and in both colour comparisons, >= 100 and > 85. In the counting loop, ile is reused as a child count inside the deletion loop, exactly as num3 was, so j has to start from ile - 1. Each rename must cover every use within its scope, or the build fails. A rename that collides with an outer name would either fail to compile or shadow silently. I need to check that no umowa, przydzial or wezelUmowy already exists in an enclosing scope of these methods.

Nothing outside these methods should need to change, because only locals are touched. Fields, method signatures and the calls into UmowyRamowe, Umowy_CPVWZZ, Produkty, Dostawy and VBtoConverter keep their names. The comments stay accurate since they describe behaviour, not variable names.

A test, likely manual given a WinForms form backed by the database, should pin down the following. The same agreement labels appear with the filter range. Category children show "id:A, B" or an empty label. Delivered values and percentages match before and after, including the "(0,00%)" black case and the red and orange thresholds. Calling ZaktualizujObroty twice replaces the columns instead of stacking them. Deleting marked assignments reports the same count and removes the same rows.